Logging today has no way to be shut down cleanly. Once LogManager is configured, appenders hold their resources until the process ends. A buffered appender can lose entries it has not yet written, and logging cannot be reconfigured in the same process. I want a public shutdown call that flushes and releases the current appenders and leaves logging unconfigured, so it can be set up again.

LogManager keeps the active configuration in a static field, and GetConfiguration simply returns it. Nothing ever releases the appenders that configuration owns, and LogAppenderBase has no disposal hook. So a buffering appender has no moment to write out what it still holds, and an appender holding a file or stream keeps it open. I'll add a static ShutDown method. It takes the same lock on typeof(LogManager), captures the configuration as a LogConfiguration, and nulls the field before touching the appenders. That way, a concurrent GetConfiguration afterwards sees an unconfigured state rather than half-disposed appenders. ShutDown then disposes each appender that implements IDisposable.

I'll check IDisposable per appender rather than require it on ILogAppender, so custom appenders that don't derive from the base class still work. LogAppenderBase gets IDisposable with an empty virtual Dispose, so that buffered and file appenders can override it to flush and close. Those subclasses probably need that override and still need a look. If the configuration is absent or not a LogConfiguration, the field is still cleared and nothing is disposed. Tests should pin down three things: a buffered appender writes its pending entries on shutdown, calling ShutDown twice is harmless, and configuring again afterwards succeeds.